The run-space context class exposes several meaningless alias properties (btU, btQ, DVV, DVW, DVt, HWk) that only forward to real, well-named members. Call sites read as noise. Callers should use the descriptive members directly, and the redundant aliases should go away.

In this file, two call sites go through the aliases. The member setup stores its list node via owner.btU.A(this), and the batch-join path enqueues via owner.btQ.A(Entity). On the context class, btU simply returns RuleSet and btQ returns EntitySet, so the aliases add nothing but obscurity. I am switching both calls to RuleSet and EntitySet. That keeps behaviour identical, because each alias is a pure expression-bodied getter over the same pool. Keeping the aliases, or adding new wrappers, would leave the unclear names reachable.

Removing the aliases means every other user must move too. DVV maps to ItemSet, DVW to QueueSet, DVt to ObjectRunSpaceSet, and HWk's getter and setter both map to CurrentStockRequirement. HWk is internal, and the rest are public. So I still need to check whether anything outside the project references them before deleting. No new tests are needed beyond the existing ones still compiling and passing, since the semantics are unchanged.